The blackboard editor code still refers to the old blackboard types: the reference map used to store variable entries, and the value-holder interface used to read an entry's variable. Those types are being replaced project-wide by the identified list and the value-source interface in the Internal namespace. Until this file follows, it no longer lines up with the rest of the editor. Copy, paste and variable listing must behave exactly as before after the move.

Right now the drawer finds the serialized variables array by asking Blackboard2.ReferenceMap<long, Blackboard2.Entry> for its values property name. It then hands that property to SerializedList<VariableDrawer>. When copying and pasting, it casts each entry to ComponentTypes.ValueHolder<Variable> and calls GetValue(). That check skips entries whose variable is null. On paste, the same call gets the source variable, whose runtime type is used to build a fresh instance. The other files in this rename already use Internal.IdentifiedList<,>.GetValuesPropertyName() for node and wire collections, and Internal.IValueSource<> for containers. So this file has to switch to Internal.IdentifiedList<long, Internal.BlackboardEntry> and Internal.IValueSource<Variable>.

This is a reference update, not a change in behaviour. The logic stays as it is: the null-value skip when building the clipboard list, the per-entry recomputation of unique names so that pasting "Speed" twice gives two distinct names, and copying only serialized fields. I keep the explicit interface casts instead of adding a helper on the entry type. The old code cast explicitly, and GetValue is probably an explicit interface member on the new entry type as well. That still needs a check.

One thing needs confirming. The values property name from IdentifiedList must be the same serialized field path the old ReferenceMap used, or variablesProperty comes back null. A test should open a blackboard, copy a set of variables that includes one with no value, and paste it twice. It should then check that only the valued entries arrive, that they get distinct unique names, and that they are independent instances.